The island map's Area class no longer builds cleanly now that EconomyManager is a partial class inside Match.BuildYourIsland rather than a namespace. The file still imports EconomyManager and Platform as namespaces and spells types out in full. It should compile again and read with plain type names.

Area imports EconomyManager as a namespace, but EconomyManager is now a class, so that import is probably a compile error. I am also dropping the Platform import, which looks unused here, though I still need to confirm nothing in the rest of the file relies on it. Area's base list uses fully qualified TravelMatch.Types.IArea and TravelMatch.IEquitableById, and Event is typed as EconomyManager.BuildYourIsland. That last name no longer describes where the event type lives. Inside Match.BuildYourIsland.IslandMap, a bare BuildYourIsland should bind to the event type in the enclosing namespace. I prefer that to keeping a qualified path, which would only break again on the next move.

Model keeps the EconomyManager.AreaModel qualifier, since AreaModel is nested in the class. One risk comes from shortening IArea and IEquitableById. AreaModel in the economy code also implements an IEquitableById, and the remaining TravelMatch import does not expose TravelMatch.Types members. So I need to check that both short names bind to the interfaces Area implemented before and are not ambiguous. The tests are simple. The project must compile, Area must still satisfy those interfaces and ICameraZoomable, and Event must keep returning MapDialog.Event.